Many test fixtures open their XML model by copying the same two lines of reflection: build an Application through its non-public constructor, then call the internal static Document.Load. Any change to how models open means editing every fixture. Tests should open models through one shared path.

In this framing test fixture, the constructor writes a model with a Wall and members 30, 31, 32 and 40 to _path. It then uses Activator.CreateInstance with nonPublic set to true to make an Application, and invokes Document's non-public static Load with the path and that application. The same pair of lines sits in many fixtures across Framing, CutOpening, Geometry and Filtering, so they have drifted into one pattern repeated everywhere. I will move it into one internal static helper in the test project that takes a path and returns the Document, and each fixture calls that.

Most fixtures only keep _doc. Two CutOpening fixtures also keep the application. One passes its local application to new UIApplication, so after the move it has to use _doc.Application. That is probably the same instance Load was given, but I still need to check it. The reflection and BindingFlags usings in each fixture may become unused. The existing tests already cover loading, so no new test is needed.